The snap-location values are spelled differently from file to file. One place refers to start, centre, ending or none, another to middle, end or on-curve, and the options dialog uses yet another style. This is confusing and probably keeps the code from building. The names should be one consistent set, matching the snap choices users see in the options: centre point, nearest extremity, start point, mid point, end point and digitized.

In the bounded-arc location class, the `SnapLocation` setter and `SetAngles` branch on `SnapTypeWithCenter` members named `Center`, `None`, `Start`, `Ending` and `Middle`. For the centre, the setter stores the value and clears the angle and distance. In `SetAngles`, `None` restores the digitized raw angle and initial distance, `Start` and `Ending` use the raw start and end angles, and `Middle` uses the bisector at 50 percent. Other classes and the options dialog use their own spellings for the same choices, so the references do not agree. I am renaming these to `CenterPoint`, `Digitized`, `StartPoint`, `EndPoint` and `MidPoint` to match the options dialog labels, and leaving the behaviour alone.

`None` means "back to the digitized pick" here, so it maps to `Digitized`, not `NearestExtremity`. The literal `Case 0` branch stays as it is. The bounded base computes percent as `(value - 1) * 50`, which only works while start, mid and end are 1, 2 and 3. I still need to check the enum definitions so the renamed members keep their numbers. Every other reference to the old names needs a look too. A test should set each snap value and check the resulting angle and distance or percent.